When a project has several reservoirs with evaporation, the Data4 file ends up with broken line endings. Each reservoir's save step turns every "\n" in Data4 into "\r\n", including the lines an earlier reservoir already converted, so those lines pick up extra carriage returns ("\r\r\n" and worse). The file should have exactly one "\r\n" at the end of every line, however many reservoirs are saved and in whatever order. This matters because the computation reads Data4 line by line and should behave the same on every machine. The same fix is needed in every form that writes Data4.

Right now each reservoir block writes its evaporation values into Data4 and then rewrites the whole file. It reads Data4 back with a StreamReader or File.ReadAllText, runs text1.Replace("\n", "\r\n"), and writes the result. The Czech comment says this is needed on newer systems so the file works on all computers. That is fine the first time, when the file contains only bare "\n".

The trouble is that the conversion runs on the whole file, not just the part this reservoir wrote. Data4 probably gets written to again for each reservoir, so when the second reservoir runs, the lines from the first already end in "\r\n". A plain Replace("\n", "\r\n") doesn't know that, and it turns them into "\r\r\n". Every later reservoir adds one more "\r" to the older lines. The existing test hides this, because it strips every "\r" from Data4 before comparing.

The smallest fix that is correct is to normalise first and then convert: Replace("\r\n", "\n") followed by Replace("\n", "\r\n"). Running it once gives the same result as running it many times, so the order and number of reservoirs no longer matter. I did think about converting only the newly written tail of the file, or writing "\r\n" directly in the Write calls. Both would mean reworking each block's write sequence, and this same read–replace–write pattern is repeated in every reservoir block in this form and in several other forms. A change inside that one expression fits all of them the same way and leaves the rest of each block as it is. A regex would also work, but two Replace calls match the style that is already here and are easy to read.

Edge cases: a file with no line breaks, such as the "0"-only case that other comments mention, passes through unchanged. A file that already has clean "\r\n" endings comes out identical. A lone "\r" not followed by "\n" is left alone by both steps. The last monthly value, which one comment says has no line ending, still gets none.

What else has to change: every place that converts Data4 this way. In this file that is each of the reservoir blocks, and the same pattern appears in the sibling forms, under names like s6, newText4, result2, outputOneEndx, readText and updatedText1. The nearby comments that say Data4 is converted "the same way as Data1" no longer hold, so I'll reword them to describe one "\r\n" per line end. Whether the Data1 conversion has the same repeated-run problem still needs a look, but I'm keeping this change to Data4.

The test should pin down the exact bytes. Instead of stripping "\r" and checking for bare "\n", it should check that Data4 starts with "1\r\n0.5 0.1 2 60\r\n3 3 3 3\r\n3\r\n" exactly as read from disk. That would have failed before, with doubled carriage returns in a multi-reservoir run, and it fails again if anyone brings back the one-step replace.